The button helpers in this popup/dialog code take parameters named text1 and text2. These names don't say which label goes on which button. Rename them so that each call site reads clearly, while keeping behaviour exactly the same.

showSingleButton takes one string called text1. It writes that string to singleButtonTextMesh, shows singleButton, and hides the left and right buttons. showTwoButtons takes text1 and text2. It hides the single button, shows both side buttons, and puts text1 on leftButtonTextMesh and text2 on rightButtonTextMesh. The numbered names hide that mapping. Someone reading a call or editing the method has to trace the assignments to learn which argument is the left label. In the single-button case the "1" suggests there is a second one when there isn't.

I'll rename the single parameter to text and the pair to leftText and rightText. These are plain renames inside the method bodies. Positional callers are unaffected. Any caller using named arguments would break, so I still need to search the project for those. The order of SetActive calls and text assignments stays the same. No test is needed beyond confirming that the project compiles and the buttons show the same labels.